When a device list file has no DeviceList or GroupList element, reading it gives an empty list, the same as an element with no entries. The caller cannot tell "missing" from "empty", so a malformed file probably reads as an order to clear everything. A missing list should read as null.

Right now DevicesXml exposes DeviceList and GroupList as List<T> properties for XmlSerializer. For a List property, the serializer creates an empty list even when the element is absent, so a missing list reaches the caller as an empty one. Code that applies the file, probably UpdateDevicesFromNewApply, then likely treats it as "no devices" or "no groups" and removes everything. An array property is different: the serializer leaves it null when the element is missing. So I am switching the serialized members to arrays named Devices and Groups, and I am adding a comment to explain the choice.

To keep callers compiling, I am keeping DeviceList and GroupList as read-only, [XmlIgnore] properties. Each returns null when its array is null and a ToList copy otherwise. Because each call makes a new copy, callers that change the returned list or assign to these properties need a look. A test should pin three cases: an absent element gives null, an empty element gives an empty list, and a filled list still parses.